The test fixtures build their SQL by pasting literal ids, names and dates straight into the query text, while some calls in the same files already pass values through the Sql helper's name/value pairs. The result is inconsistent and harder to read, and dates travel as quoted strings instead of real dates. I want every fixture statement to carry its data as parameters, including the multi-row town setup. The login test should also be narrowed to the one thing its name should promise: after a correct login, the doctor appears in the window title.

Today the closing test deletes and recreates patient 990611 with the id and surname written inside the statement. GetComuni's setup deletes four towns with an IN list of quoted codes and inserts them with a multi-row VALUES clause. Neighbouring fixtures mix styles in the same way: some calls already pass "cf" or "m" as parameters, while the rest of the row is quoted literals. The Sql helper already accepts alternating name/value arguments, so moving all data into parameters needs no new machinery.

For the single patient I reuse @id in both the DELETE and the INSERT and pass the surname as @cognome. The town fixture is less direct because it touches four rows, including the dotted code ".990903" that the test relies on being filtered out. One option is a loop of single inserts, like the patient fixtures elsewhere. Another is to build parameter names per row. I prefer passing two string arrays: the DELETE matches with codice_istat = ANY(@codici), and the INSERT selects from unnest(@codici, @nomi). That keeps it to one statement, and the codes and names sit side by side. This depends on the driver mapping a C# string array to a text array. It is probably Npgsql, given ANY and unnest, but I should check that the helper forwards arrays unchanged and does not flatten them.

Alongside this, the login test currently drives the dialog through a blank username and a wrong password. It records labelMessaggio each time and asserts DialogResult.None before logging in correctly. I am cutting it down to a single correct Accedi and keeping only the assertions on the title, Globals.User.IdMw and the empty D.Messaggi. The validation messages may still need coverage somewhere else, and that is worth a look rather than an assumption. The password-update test in another file is going the same way, so the wider question of where input checks are tested applies there too.

The tests should pin down the same behaviour as before. The closing test still reads "Chiusura" back through LeggiAttributo. GetComuni("zenlar") still has to find the towns by prefix regardless of case and still leave out the dotted code. If that fails only after the rewrite, the array binding is the first thing to check.